The camera model business class reads and checks the wrong table. `CheckIfExists` returns a category record instead of the matching camera model. `Add` rejects a new camera model when its URL matches a category, and lets through one whose URL duplicates an existing camera model. The error it returns also calls the item a "Blog". Duplicate detection and lookup should work against camera models themselves.

In `CheckIfExists`, the existence test already queries `_context.CameraModels` by `Url`, `IsActive` and `IsValid`. The data it then serializes comes from `_context.Categories`. So a matching camera model either yields a category that happens to share the URL or a serialized null. In `Add`, the guard queries `Categories` alone. Because of that, a duplicate camera model URL slips through. The `AlreadyExists` message is also filled with "Blog", which is probably a leftover from copying the blog class.

I'll point both queries at `CameraModels` with the same `Url`, `IsActive` and `IsValid` filter. The fetch in `CheckIfExists` then mirrors its own `AnyAsync` guard. I'll replace "Blog" with "CameraModel" in the error. I'm keeping the direct `Newtonsoft.Json.JsonConvert.SerializeObject` call rather than switching helpers.

The blog class has the same mistake, reading `Categories` by `Url` where it should use `Blogs` by `BlogUrl`. It needs the same correction, and its existing test currently leans on the category URL, so that test has to change too.

A test should add a second camera model with an existing model's URL and expect exactly "CameraModel already exists.". It should also confirm that `CheckIfExists` on that URL returns the same `CameraModelId`, rather than just checking `IsSuccess`.